The test helpers build Intel HEX records with their own hand-rolled formatter, separate from the product's own record type. As a result the fixtures can drift from what the real code produces, and the test suite keeps a second copy of checksum and layout logic. Test fixtures should come from the product's own Intel HEX record type.

Right now `Firmware.Record` in the tests packs length, the big-endian address, the type and the data into a list. It appends a two's-complement checksum and hex-formats the result with a leading colon. `Firmware.Hex` uses it twice. It emits a type-4 record carrying the upper 16 bits when they are nonzero, and type-0 data records in 16-byte chunks, each masked to the low 16 bits of the address. The real `HexIntel` type can already build these records: `CreateExtendedLinearAddress` takes a ushort, and the constructor takes an address and data. Its `ToString` produces the line. So I can drop `Record` and call `HexIntel` directly. Casting to ushort keeps the same low-16-bit truncation the old mask gave.

I'm keeping the `":00000001FF"` end-of-file literal, and I'm leaving `SRecord` alone. The Intel HEX parsing test also calls `Firmware.Record` and needs the same switch. It still has to corrupt the bad record's checksum by stripping the last two characters. That only works if `HexIntel.ToString` has no trailing newline, which probably holds, but I should check it. The test should still confirm that the extended address and the data are picked up and that the bad-checksum line is dropped.